When the player's car hits a solid obstacle in a chase, the tyre-squeal crash sound always plays from the generic conflict audio category. It should come from the category of the conflict currently being played, so that each conflict uses its own version of the squeal.

In the hit handler in LevelManager, the car loses studs, plays the hit animation and the CarCrash collision sound. It then calls AudioController.Instance.PlayAudio with the fixed SfxCategory.Conflict and ConflictSounds.Zoom_Tyre_Squeal_All_Done. Because that category is fixed, the lookup probably lands on a generic group and never on the one for the active conflict. The hero's hurt sound in the same block already takes its category from ConflictManager state, through Utilities.ConvertSuperHeroTo(superHero). I'll follow that pattern and pass ConflictManager.Instance.conflictType as the category. I need to confirm that PlayAudio has an overload, or an implicit conversion, that accepts a ConflictType. I also need to decide what should happen when conflictType is None.

For the test, I'll extend the chase test that places a SolidObstacle. It should assert that MasterAudio.PlayedGroups contains the conflict type name joined to "_Zoom_Tyre_Squeal_All_Done". The existing assertions stay as they are: the stud count drops by onHitStudPunish, the HUD stud count falls, and the number of drops rises by onHitStudPunish / studValues[0].